The scenes that GameScenes builds are missing their fixed captions and parts of the save-data dialogs. On the title screen, the exit dialog, the normal and cycle stage dialogs, the game screen and the pause dialog, captions such as "Play", "Close", "Score" or "Retry" never appear, because no localised text objects are created for them. The save and save-change dialogs are built with no ID or password input fields and no length checks, so those dialogs cannot be used. Both need building so the screens look and work as intended in every language.

Right now the title scene sets SaveDataDialogManager.saveDialog and SaveDataDialogManager.saveChangeDialog to a bare held SaveDataIDDialog object and nothing more. The dialog's own serialized fields, inputField and inputLimit, are probably left empty. As a result the dialog has nowhere to type an ID or password and nothing to enforce a length. The other scenes wire their managers and dialogs, but no scene creates the static captions that the UI expects, such as "TapToStart", "Mission", "Pause" and "Retry".

For the save dialogs, the two fields are built the same way, so I loop over the two field names instead of repeating the block. For each one I make the held dialog, assign it to the manager as before, and create two children, "ID" and "Password". Each child carries a RectTransform, an InputField and an InputLimit. Each InputLimit gets its own InputField through its inputField field. The dialog then receives both InputFields as an array in inputField and both InputLimits as an array in inputLimit. The order, ID first and then Password, must match in both arrays, because the dialog probably pairs them by index. I build the arrays with Select so they are object arrays, like the outRanges setup elsewhere.

For the captions I add a small Labels helper. For each key it creates a child named "label " plus the key, with a Text and a LocalizationUGUI. It points the LocalizationUGUI's text field at that Text and sets its key to the caption key. One generic helper is better than per-dialog code, because the only things that vary are the owner and the list of keys. The dialogs are found through the roots map, so I add R(), a lookup that returns null for a missing root. Labels returns early on a null owner, so a scene that lacks a root, or whose root is not registered, is simply skipped instead of throwing.

One edge case is the name "ExitDialog": it is listed in Roots as "-ExitDialog". I assume the prefix marks the root as inactive and that roots is keyed without it, but I still need to check that R("ExitDialog") actually resolves. If it does not, those labels are silently dropped. The same check is needed for NormalStageDialog, CycleStageDialog and PauseDialog, which I assume are registered roots in their scenes. I also assume that Child with a unique name per key creates the child rather than reusing it. The "label " prefix keeps these children from clashing with existing children of the same name, such as "BGM" or "Setting".

On the game screen the labels hang directly off gc, the game controller, rather than off a root lookup. The stage-select captions are added right after stagePages is set and before Wire(). The game captions go after the cycle result item is set up.

A test should load each scene and check three things. First, each save dialog's inputField and inputLimit arrays have two entries in ID, Password order, and each InputLimit refers to the InputField on the same object. Second, every listed key yields one "label <key>" child whose LocalizationUGUI has the right key and refers to the Text beside it. Third, a scene with a missing root still builds without exceptions.